When an object has an empty rn, the rn derived from its dn is wrong if the last dn segment contains a slash inside square brackets. For example, "sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". Slashes inside brackets should not count as separators. This fallback affects both written XML and loaded objects.

Today every class, in both WriteXml and LoadFromXml, derives a missing rn by running Regex.Replace on dn with "^.*/". That greedy pattern removes everything up to the last slash anywhere in the string. It is correct for "a/b/c" but splits bracketed names such as "[eth1/1]". The fix is to remove only up to the last slash that is outside brackets. A .NET balancing group can count "[" and "]" depth, and a conditional that fails while depth is non-zero forces the "/" to sit at depth zero. This also handles nested brackets, which a plain "not inside brackets" character class would not.

I'll keep the inline Regex.Replace form in the same way each class already uses it, and change every class. That covers the files in this set and probably more, which still need a search. When dn has no slash, nothing matches and dn is returned whole, the same as now. A stray "]" can't be matched, so the match can't reach past it.

Tests should check that "sys/phys-[eth1/1]" becomes "phys-[eth1/1]", that "a/b/c" still becomes "c", and that a dn with no slash comes back unchanged, on both the write path and the load path.